The header toolbar always shows a text label beside each icon, which takes up room in a crowded header. Users want a header style option that shows the icons alone. They also need a way to edit a copy of the current style without changing the live one before they apply it.

HeaderStyle holds the header's look, including MarketSymbols and MarketDisplay. HeaderStyle.Current is documented as replaced whole and never edited in place, and the style is saved as JSON with camelCase naming. I'm adding a bool, ToolbarIconsOnly, that defaults to false, so existing header_style.json files keep showing labels. The serializer options should probably round-trip it as "toolbarIconsOnly" with no further work, but a test should pin that down, along with the default of false when the key is missing.

A settings editor needs a working copy it can change before swapping it into Current. MemberwiseClone alone is not enough, because MarketSymbols is a List and the copy would share it, so reordering chips in the editor would change the live style. Clone therefore copies that list into a new one. The other properties are value types or enums, so a shallow copy is fine for them, but any reference-typed property added later will need the same treatment. A test should change a clone's MarketSymbols and check that the source is untouched. The toolbar code that reads the flag still needs a look.